The timed-automaton export produces wrong output in two cases. A server variable with only one instance can end up with a wrong instance number. An action whose only timing condition is an upper bound flagged as equal is treated as untimed: the automaton may get no timer handling and the clock guard is dropped. Both should come out right so exported models match the source.

In the loop over server instances, the multi-instance branch assigns my = si.servInd + offst, but the single-instance branch does my += offst + 1. That adds onto whatever my already holds, so the number depends on earlier state instead of being offst + 1. I make it a plain assignment to match the other branch. The loop goes on to call FindPairsInServerTypes for its effect on model_S, so a wrong my probably feeds into the recorded tuple too.

The timing checks have a copy-paste slip. Both the timedActs test on st.actions and the guard test before building clk conditions check lowerTimerCondEQ twice and never upperTimerCondEQ. An action with upperTimerCond of 0 and only upperTimerCondEQ set therefore misses both. I replace the second operand with upperTimerCondEQ in both places, keeping the two conditions in step rather than fixing only one. The clock c is declared in any case, so only the timed logic changes. A test should check three things: a single-instance server gets offst + 1; an action with only upperTimerCondEQ marks its type as timed; and that action gets a clock guard.